The main window keeps its menu strip in a field named `aiS`, while the toolbar field right beside it is named `ais`. The two names differ only by letter case, so readers and test authors easily mistake one for the other, as in tests that click the menu and then the toolbar in turn. Give the menu strip field a clear, descriptive name everywhere it is used. Behaviour stays the same.

The window's partial class declares `internal SimpleMenuStrip aiS` next to `internal RosterToolBar ais`. `AddBars` creates both, places them in cells (0,0) and (0,1), and refreshes the recent-rosters menu through `aiS`. `RecentRostersChanged`, the panel show and close paths, and `UpdateDispatcher` all reach into `aiS` for `UpdateRecentRostersMenuStrip`, `RosterVisible`, `RosterSettingsPanelVisible` and `AllowSolutionExtract`. A test that calls `ClickCentre(main.Window.aiS.Items[4])` and then `ClickCentre(main.Window.ais.Items[0])` is hard to read, and a case slip compiles against the wrong bar. I am renaming the menu-strip field to `menuStrip` and keeping the field type. For this change I leave `ais` as it is so the rename stays small; it probably deserves a clearer name later.

Because the field is `internal`, every reference has to change in the same pass. That includes the CoverGrid code that enables `compareToRecordedSolutionMenuItem`, the dialog's `CanCopy`, which reads `RosterVisible` through `gridBuilder.GetWindow`, and the UI tests in the menu/toolbar, viewer, shift-solver and auto-roster suites that index `Items`. I should search the project for any remaining `aiS` uses. No new test is needed. The existing tests compiling and passing after the rename is the check that menu indices and behaviour are unchanged.